The desktop Ninject module still binds the persistence mapping and persistence helpers to the classes in the temporary VALVIVIO.IPA.Core.TEMP namespace. The desktop should resolve these helpers from their proper location, so that it stops depending on the leftover TEMP code.

Right now the module binds IPersistenceMappingHelper and IPersistenceHelper as singletons to fully qualified types under VALVIVIO.IPA.Core.TEMP.Engines.Persistence.Helpers. Every other binding nearby uses a short type name that is resolved through the file's using directives. These two are the odd ones out, and they tie the desktop to the TEMP assembly. The same cleanup elsewhere drops a using of VALVIVIO.IPA.Core.TEMP.Linq.Dynamic in favour of System.Linq, so the TEMP namespace is being retired across the desktop.

I'll bind both interfaces to the plain names PersistenceMappingHelper and PersistenceHelper and keep InSingletonScope. The risk is name resolution. The file needs a using for the namespace that holds the intended non-TEMP implementations, and I need to confirm that only one PersistenceHelper is visible there, or the build hits an ambiguity. Its using list probably needs a look for that. A resolution test should check that both interfaces resolve to the non-TEMP types and that each gives back the same instance every time.